When a seated client's speech bubble is hidden, the order icons and the cash sign drawn on it can still show up floating in the air, because they are not tied to the bubble's visibility. Hiding the bubble should also hide everything drawn on it, so a client without a bubble shows no stray orders or cash.

In the scene setup, the seat gets a "Bubble" object carrying a BubbleController. Under it sit a hidden "BubbleSprite" renderer assigned to the controller's "bubble" field, four "Order" renderers for "slots", a "Cash" renderer and a "Highlight" transform. Right now all of these are siblings directly under bubbleObject. So when the controller hides the bubble sprite, the orders and cash stay active unless the controller hides each one by hand, and any path that forgets to do that leaves them visible without their background. The fix is to parent the Order and Cash renderers under the bubble sprite's own GameObject, so hiding the bubble hides them too.

I am keeping Highlight under bubbleObject. It is probably meant to be toggled on its own, and I have not checked whether it should follow the bubble. I will also keep the sprite in a local variable so it can serve as the parent. Moving the children probably shifts their transforms, since they are now relative to BubbleSprite and not to Bubble. Because Hidden creates them under whatever parent it is given, that is probably fine, but I still need to check Hidden's offsets and how BubbleController toggles these objects. A test should hide the bubble and confirm the slots and cash stop rendering, and it should confirm they still render once the bubble is shown and they are enabled.